When WrapNativePointer is called with isConst set, the returned read-only wrapper drops the owner it was given. Nothing then keeps the owning managed object alive, so it can be collected and the native memory under the view freed while the view is still in use. Const wrappers should hold on to the owner and still never free the memory.

Right now the isConst branch of OnBrepRegionArray.WrapNativePointer builds the wrapper with the two-argument constructor and passes null as the owner. The const view never deletes the array, which is correct. But the only thing tying it to the object whose memory it points into is gone. If the caller lets that owner go, the GC may finalize it and release the native array while the view still reads from it. The doc comment states outright that owner is ignored.

The fix is to pass the owner through to the same two-argument constructor. Switching to the three-argument constructor with doDelete false would also work, but that constructor is the mutable path, and the const/non-const split should stay as it is. doDelete is still ignored for const, so the comment needs to change to match. The null-pointer case is unaffected. The same pattern appears across many wrappers, and the others need the same change. A test should create a const wrapper, drop every other reference to the owner, force a collection, and check that the view is still valid.